The code that prints the account report wraps every coordinate passed to `DrawString` in an explicit float cast. This covers the header, the column titles, each data row, the page-number lines and the signature line. The casts make the print routine harder to read and hide which values are actually involved. They should go, so each drawing call shows only the text, font, brush, position and format. The printed report must look exactly as it does today: same positions, same alignment, same page breaks. The same cleanup of needless casts is wanted in the grid-filling code that indexes cells.

The print routine draws everything with `g.DrawString` at column positions `c1a`, `c1bProdname`, `c1hsn`, `c1SgstR`, `c1CgstR`, `c1bTotAmtR` and `h1a`. The vertical position is the running `yVal`, which grows by fixed steps of 5, 25 and 40. Every call casts both coordinates with `(float)`, and the right-aligned columns also pass `stringFormat1`. The casts do no visible work. They only repeat, call after call, the type the method already takes, and they make long lines such as the `GlobalVariables.DataValues.GetValue(LoopVar, n).ToString()` rows tiring to scan.

Before dropping them, I have to be sure they really are redundant. `Graphics.DrawString` takes float x and y, with or without a trailing `StringFormat`, and there is no double overload. If these variables are already float, the casts are pure noise. If any is an int, the implicit widening to float gives the same value the cast gave, so nothing changes. The one case that matters is a variable declared as double, or as decimal. There the cast is doing the conversion, and removing it would stop the build. So I still need to check the declarations of the column variables, `h1a` and `yVal`. I'm fairly sure they are float, which is probably why the casts look pointless, but I'll confirm that rather than assume it.

I'm not going to change the variable types or add a helper that takes a position, like a small wrapper around `DrawString`. That would be a larger refactor of a routine that works. The request is to drop the casts and leave the calls as they are. I also won't switch to `PointF` overloads, because that would mean building a point object for each of the many calls for no gain.

Nothing else in the routine changes. The `yVal` increments, the `while (LoopVar < TotalLinesVar)` loop, the page-break block that prints "Page No : " and adjusts `NoPagesVar` and `GlobalVariables.itemlistcountVar`, and the closing "Signature and Date" line all keep their logic. The only difference is the missing casts in their `DrawString` calls. Font disposal at the end also stays as it is. Because the same values reach the same overloads, the layout should be identical. That includes the right alignment that `stringFormat1` gives the amount columns and the signature.

The same kind of noise sits in the grid-filling code elsewhere. It writes debit, credit, purchase and sales amounts into `dataGridView1.Rows[PresentRow].Cells[(int)j]` after setting `j` to 3, 4 or 5. Removing those `(int)` casts only holds if `j` is an int. I'll check its declaration there too, since a non-int `j` would break the cell indexing once the cast is gone. The amount parsing, the running totals and the "#,0.00" formatting in the "hi-IN" culture are not touched.

Testing mostly means building cleanly and confirming the output is unchanged. I'd print, or preview, an account report that is long enough to trigger the page-break branch. Then I'd compare it with output from the current code: header and date in the same spots, column titles and rows lined up the same, amounts still right-aligned, page numbers and the signature line where they were. For the grid, loading the same account and stock data should show the same formatted amounts, with blanks where the value is zero.